The tutorial's combat course stops at the point where the enemy should appear. The game scene can only make a cow, a horse, a skeleton and a spider, so no snowman ever spawns. The course needs its snowman so players can get hurt, select the wooden sword, fight, and reach the quit menu.

The creature list in this scene holds prefabs for Cow, Horse, Skeleton and a Spider, which is built inline through Creature<EntityMonster> with stats and a drop table. When the combat course reaches "tutorial_show_enemy", it asks for an AnimalType.snowman that the list cannot supply, so TutorialManager.instance.entityEnemy stays null and the course goes no further. The fix is one more inline Creature<EntityMonster> entry, like the spider, named "Snowman" with AnimalType.snowman and an empty drop table. It is a tutorial target, so it should not drop loot. The stats must let it strike the player until "tutorial_lose_health" appears, and also let a wooden sword kill it within a bounded number of swings. I also update the header comment that lists the creatures.

The same course also raises the HUD's health and food bars over its masks, so the tutorial scene setup has to bind imgHealth, imgFood and their container and back sprites. The test should then follow the whole course. It should wait for each prompt, tap through them, click the wood sword's slot in the short package, and attack until the enemy's health is at most zero. Last, it should check that the TutorialQuit panel becomes active.